The trigger message actions and conditions stop compiling once more state machine actions and conditions arrive: the bare names Collider and Collider2D no longer resolve to Unity's physics types. Trigger handling and the Collider parameter filter must keep working exactly as before.

This action declares otherCollider as an ObjectParameter whose Parameter attribute limits it to Collider references. HandleTriggerEvent(Collider) writes the received collider into that field, using this. because the argument shadows it. The bare Collider comes from using UnityEngine. In C#, a namespace or type named Collider in an enclosing elbeRo namespace is found before any type that a using directive imports. So the new code probably brings in such a name. The code already handles this for GameObject, which it writes as UnityEngine.GameObject throughout.

I could put a using alias inside the namespace block, or rename the new grouping. Full qualification, though, follows the existing GameObject convention and keeps the user-facing names. The typeof in the attribute must stay Unity's Collider, or the inspector will filter the wrong parameters. The handler signature must still match the trigger delegate's event type so that it can subscribe. The sibling trigger actions, the trigger conditions and the Collider2D variants, plus any bare Vector3 or Quaternion uses, need the same treatment. A check should confirm the project compiles and that a trigger enter still stores the other collider.